The job-completion checkers share PrintingQueue and PrintedQueue across threads. Copies are added through Prepare and Account while the checker loop scans and removes entries at the same time. Unsynchronized access can corrupt the lists or throw during enumeration. All queue access should be serialized so accounting stays reliable.

In this checker, each device log entry is matched against PrintedQueue by the job owner's login credential and the job title. On a match, the copy is removed and a trace line is logged. The lookup and the Remove run on the shared list with no synchronization. Meanwhile Account can add to PrintedQueue from another thread, and the base class's periodic cleanup also removes from it. A concurrent Add during FirstOrDefault can throw or return stale data, and two removers can race. The base class is getting a protected _queueLock object, so I'll wrap the find-and-remove pair in one lock. That makes the check and the removal atomic.

I keep the printedJob variable outside the lock. I only hold the lock for the list work, so the later accounting for the matched copy runs after the lock is released. If Remove returns false, printedJob is still non-null and the later branch still runs, same as before. A test should pin down that concurrent Account calls during log processing never throw and never lose or double-remove a copy.